The test that creates a promoter through the form, with document-number validation switched on and NIF 87654321X, is unreliable when it runs against the shared test database. Other data probably uses the same document number. The test should run on its own without depending on what other tests leave behind.

Right now the test fills in the form (Lucia, Sanz), ticks chkValidarNumDoc and enters 87654321X as the NIF. It then clicks btnAceptar and reads PROYPROMOTORES by DOCUMENTNUMBER = '87654321x' with FKTHIRDPARTYTYPE = 1, expecting "Lucia|Sanz|". The tests share one database, and that number looks like a common placeholder. Another test or fixture probably uses it too, so I need to check for that. If it does, the form may reject the NIF as already in use, or bd.Valor may return another promoter's row. Either way the result depends on test order. Other tests in the suite are being isolated in a similar way.

The simplest fix is a number that no other test uses. I pick 22334455Y. Because validation is on, the check letter has to be correct: 22334455 mod 23 is 6, which gives Y. The assertion has to follow. The stored value is looked up in lowercase, '22334455y', the same way the existing query does. The test should still pin down that the form saves the name, the first surname and an empty business name.